When the first result screen shows its explanatory message while an unlock pop-up such as "Sawが開放されました！" is already open, the unlock pop-up gets damaged: its text and Yes button can be overwritten or hidden. The unlock pop-up should stay exactly as it was.

Today the code that sets up the message pop-up looks up each part by tag across the whole scene with GameObject.FindGameObjectWithTag. That covers the point icon, point, Yes and No buttons, background and description. The tutorial-style unlock pop-up uses the same tags, so when it is open the lookups can return its objects instead. The result is that its Yes button gets deactivated, its background anchors change, or its description text is replaced with the new message. The fix is to search only beneath the newly created popUpInstance. I'll use Unity.Linq's Descendants() filtered by tag, which needs System.Linq and Unity.Linq imports. A global search with a better ordering would still be fragile.

The test should set MaxDamage to 450 and reach a first result of 450, which probably brings up the Saw unlock. It waits up to 2 seconds for a description starting with "マゾォにダメージを与えると". Then it checks that the unlock text is still among the active descriptions. It also checks that exactly one active Yes button remains: the unlock's stays visible, and the message pop-up's own one is hidden.